The report screen's error and cancellation popups still use the old `MessageView.LEVEL_ERROR` and `LEVEL_INFO` constants. Other screens in the module use the nested `MessageView.Level` members instead. The report code should build against the current message API and keep showing the same error and "Operazione interrotta dall'utente." messages.

The report code in this file reports failures by calling `MessageView.Show` with `MessageView.LEVEL_ERROR`. It does this both for a `WritingException` and for a generic `Exception`. When the user cancels, it calls the same method with `MessageView.LEVEL_INFO`. Across the module, these level values are being moved to the Pascal-cased members of the nested `MessageView.Level`, such as `Level.Error`, `Level.Info` and `Level.Warning`. Other files are being changed in the same way: `Level.ERROR`, `Level.error` and `Level.warning` all become the same form. So I point every call here at `Level.Error` or `Level.Info`. That is better than keeping compatibility aliases, which would leave the constant-style names hanging around.

The message texts and the catch order stay the same, so the only change in behaviour should be which level value is passed. Any other callers that still use `LEVEL_*` or the old enum spellings need a look too, or the build will break. A test should check that the write-error path and the cancel path show the error and info levels with unchanged text.